Recording or reading a death count can throw an out-of-range error. This happens when a level's stored death row was created with fewer slots than the checkpoint now being counted, for example after entering a scene with more checkpoints. Deaths at any checkpoint should count and read back without crashing.

Each level has a row in `deaths`, and its `counts` list holds one slot per checkpoint plus slot 0 for "no checkpoint". So checkpoint k lives at k + 1. When a row is first made, the loop appends zeros to `deaths.Last().counts`. That padding probably depends on the scene active at the time. If a later scene has more checkpoints, the increment of `counts[checkpoint + 1]` indexes past the end. The reader has the same flaw: it uses `Array.IndexOf` on `SceneStuff.inst.checkpoints` and then reads `counts[index + 1]`.

I want to grow the row on demand right before each access. Zeros are appended until the count exceeds the slot in use, which means `checkpoint + 2` when writing and `index + 2` when reading. Padding only at creation can't anticipate later scenes, and trimming or rebuilding rows would lose counts. The read path needs the same guard. An unknown checkpoint gives -1 and needs only slot 0, and the loop leaves that case alone. A test should create a row under a small checkpoint set, then increment and read a higher checkpoint. It should confirm there is no exception, the new slot reads 1, and the earlier counts are unchanged.